When a folder is renamed, its entry in the folder tree keeps showing the old name until the whole tree is rebuilt. The tree node should show the new name right away, so the sidebar stays in line with the file system without collapsing the user's expanded branches.

Right now FolderTreeNode takes its name in the constructor and exposes Name as a get-only property. The class derives from ObservableObject and already uses backing fields for _isLoading and _isSelected, but Name can never change after creation. So the only way to show a renamed folder is to replace the node, or to refresh from the root, which loses expansion and selection state. I am giving Name a private _name field that the constructor sets, with a setter that calls SetProperty so bindings see the change. Replacing the node instead would throw away its loaded Children and the ChildrenLoaded flag.

FullPath stays get-only. A rename changes the path too, so the rename code probably needs to replace or reload the node, or its children, when paths matter. That still needs a look. Placeholder nodes ("Wird geladen …") are never renamed. A test should check that setting Name raises PropertyChanged for "Name", and that setting the same value again raises nothing.